Slide-in animations misbehave in three ways. When the parent's anchors are stretched, panels start from the wrong place off-screen. Replaying a slide before it finishes leaves the panel short of its rest position. AutoPlay animations also run in edit mode and move UI in the editor. Slides should start just off the parent's edge, always come back to their rest point, and only autoplay in play mode.

UIAnimation works out the off-screen start in GetLeftBoundryDis and the other three boundary helpers. Each uses the parent's sizeDelta, which equals the parent's real size only when its anchors are not stretched. Switching to rect.width and rect.height gives the parent's real size in every case. The replay fault is in PlayAnimation: it drops currentTween without stopping it. The old tween keeps running, and the new slide probably treats the mid-flight position as its rest point. Calling currentTween.Kill(true) first completes the old tween, so the panel snaps back to rest before the new slide reads its position. I should check that Kill is safe on a null tween, and note that completing fires any complete callbacks. OnEnable should also check Application.isPlaying so AutoPlay does not start in the editor, and the class comment needs to say so.

A test should build a 1080-wide parent and a 400-wide panel at x=100, then play LeftIn. It checks that the panel's right edge starts at -540. It then replays after a quarter second and checks that the panel still ends at x=100.